Many controls on the main window, frmWPIPTC, do nothing when used. Choosing the menu items to reset or restore the dialog layout, import EXIF definitions, open options or enter a licence key has no effect. The same goes for the explorer toggle, the options toolbar button, the Escape key and the first-show setup of the current tab. Print, convert, GPS import, save-as and auto-save entries in the other parts of the form are dead too, and the form does not build cleanly. Every one of these controls should run its existing behaviour again.

The form is split over several partial class files. In this one, the event methods are plain private subs: ResetWindows_Click, RestoreWindows_Click, ImportProperties_Click, cmdExplore_CheckedChanged, frmWPIPTC_KeyDown, frmWPIPTC_Shown, CheckLicense, mnuOptions_Click and OpenOptions. None of them carries a Handles clause. Nothing in these lines attaches them to a control, so clicking the matching menu item or button runs nothing. The Shown setup never happens either, which means the directory thread in frmWPIPTC_Shown is never started.

The body code looks fine. What is missing is the wiring. The obvious fix in VB is to add a Handles clause to each method naming its control and event. The controls are ResetDialogdarstellungToolStripMenuItem, DialogdarstellungWiederherstellenToolStripMenuItem, ExifDefinitionenToolStripMenuItem, cmdExplore.CheckedChanged, LizenzschlüsselEingebenToolStripMenuItem, mnuOptions and tsbOptionen. The form's own KeyDown and Shown events would use Handles Me. I prefer this to a block of AddHandler calls in the constructor or Load. The designer already declares these controls WithEvents, so Handles keeps each binding next to its method, where the next reader looks for it. AddHandler would also bring back the risk of ordering mistakes.

There is a second break. RestoreWindows_Click and frmWPIPTC_Shown both call InitTabPage with the selected tab's name. The routine that sets up a tab page is probably TabPageSelected now, so both calls should use it. I still need to confirm that TabPageSelected takes the tab name as a string and does the same first-time setup. If it doesn't, the restore path and the first show would leave the current tab half set up.

This file is not the only place with the problem. Handlers in the other partial files need their own Handles clauses: auto-save, the convert menu and split button, convert-to and convert-hierarchical, save-as, GPS/GPX import, the Help drop-down opening, the print variants, patch EXIF and work-image. A few renamed members also need their call sites updated so the form compiles: the resource loader (LoadResources), the convert job factory (ConvertPicture) with its thread procedure (ConvertFilesProc), and the parameter type (ConvertProgressParameter). I'll sweep the whole form for any other stale names once these are in.

Edge cases. If the designer file or some initialisation routine already calls AddHandler for any of these events, adding Handles makes the handler fire twice. For toggles like cmdExplore, or for the options and licence dialogs, that would be visible and wrong, so I need to search for existing AddHandler calls first. frmWPIPTC_KeyDown only sees keys typed into child controls if KeyPreview is set on the form, and that still needs a check; otherwise Escape during a running action won't reach it. OpenOptions just calls mnuOptions.PerformClick. With both wired, the toolbar button goes through mnuOptions_Click exactly once, including the Shift+Ctrl branch that switches protocol logging. CheckLicense only needs its menu binding; its body stays as it is.

For verification, each listed menu item and button should run its handler exactly once per click. The explorer toggle should collapse and restore the file panel. Escape should still reach frmWPIPTC_KeyDown. On first show, the selected tab should be set up through TabPageSelected and the directory thread should start. Resetting and then restoring the layout should leave the selected tab fully set up.